In the property card's transfer history, the "Accountable Officer" and "Transfer To" columns come up blank for some rows, even though the transfer record holds a value for those officers. That happens when the stored value does not match an employee in the lookup, for example an officer typed in as a plain name. Users lose track of who held an item. Both columns should fall back to the stored value whenever no matching employee exists.

Both branches of the transfer-history query build the same column list. They join tbl_transfer to the employee table twice, under the aliases from_officer and to_officer, and show only from_officer.emp_name and to_officer.emp_name. The joins are probably LEFT JOINs, as the tbl_property join is. So when tbl_transfer.from_officer or tbl_transfer.to_officer holds something that matches no employee row, such as a free-text name, the join gives NULL and the grid cell is empty. The data is there; the query just throws it away.

The smallest fix is to wrap each name in ifnull, falling back to the raw column on tbl_transfer. I could instead tighten the joins or clean up the old rows so every value resolves. That would alter which rows appear, or need a migration, and it would still hide anything entered by hand. The two branches differ only in their filtering, so I have to edit the select list in both, or one path keeps the blank cells. I should check how both join conditions match against the stored columns; a different match key would change which rows take the fallback. If the stored value is itself NULL or empty, the cell stays blank, and that is the right result.

A test should open a property card whose first transfer row has a "from" officer that resolves and a "to" officer that does not. It should then check the Accountable Officer and Transfer To cells, columns 4 and 5, on the first two rows. That checks real names rather than just a row count, and it covers both the resolved name and the fallback.